Several local variables in the channel code carry unclear names: offset0, that, firstOrDefault, bee, building, namedPipeHandle0. These make the code harder to read and review. Rename them so each name says what the variable holds, and leave behaviour unchanged.

In the stream's sealed Read override, the starting offset is saved in offset0 before the loop. It is then subtracted from the advanced offset to return the byte count. This happens in two places: when a BlockType.SpecifiedLength header is hit, and when count reaches zero. The name says nothing about its role, so I am renaming it to startOffset. Both return points use the same variable, so both have to change with it. The arithmetic and control flow stay exactly as they are.

The same cleanup applies elsewhere in the channels code. That means timeoutParts for the MultiPartTimeout, encodingElement, parameter and element in the binding factory loop, and handleText and pathBuilder in the named pipe helper. Because these are purely local renames, no callers are affected. Existing tests on Read's returned count, especially a stop at a SpecifiedLength block partway through, should pass unchanged. Compiling is the main check.